The dialog code that builds an Action stops compiling once the generated types in elmevio.ui.compLib.types come into the project. The bare name Shortcut no longer resolves to a single type. The dialog must build again, and its enabled and disabled actions must still have no shortcut.

Right now the method builds an Action with proc, ImageOption.createNone(), Shortcut.createNone(), the label model, a ConstModel that wraps true or false depending on enabled, and the selected model. The generated type set in elmevio.ui.compLib.types is growing, with new classes such as Extensions, ExtensionFilter, HPosType and FSPath. Once that namespace is imported, the unqualified Shortcut probably resolves to more than one type, or to the wrong one. I want to keep the compLib Shortcut, because that is probably the type Action expects, so I will write the fully qualified elmevio.ui.compLib.types.Shortcut.createNone() in both branches.

I could instead remove a using directive or add an alias, but other names in this file may depend on those imports. Qualifying the name at the call site is the smallest change. ImageOption still resolves without qualification, so I leave it alone. Behaviour does not change: both branches still pass "no shortcut". A test should build the action with enabled set to true and to false and check that it has no shortcut and the expected enabled value.